The host panel test fails or passes depending on the time of day it runs. It fixes the daily email at 10:00, so a run close to that hour can expect the wrong next occurrence. The test should give the same result whenever it is run.

The test stores a "Daily report" email that recurs daily at 10:00, starting yesterday. It then works out the expected next occurrence as today at 10:00 if that is later than five minutes before now, and tomorrow at 10:00 otherwise. That five-minute allowance is a guess. Between 10:00 and 10:05 the test expects today's 10:00, which has already passed, while the panel probably shows tomorrow's. A run that starts just before 10:00 and finishes after it can also disagree. Widening the allowance would only move the problem somewhere else.

Instead, I pick the hour as (Now.Hour + 12) Mod 24, so the occurrence always falls about twelve hours from the current time. The plain comparison of Today.AddHours(hour) against Now is then safe. The start date is still yesterday at that hour, so it lies in the past. Near midnight the hour wraps, which still works unless the run itself crosses midnight; that is unlikely. The "Old notice" case needs no change. The base test class probably also needs a look, because it clears all the registry settings under Title but puts back only the RecurringEmail settings of whoever runs the tests when a test ends.